Every message sent to a window we subclass goes through a helper that rebuilds a managed delegate from the original window procedure's function pointer before calling it. Doing this on every message is wasteful on mobile hardware. Each distinct procedure should only be wrapped once, with message handling staying the same.

Right now Invoke calls Marshal.GetDelegateForFunctionPointer with the WindowProcedure type on every call, then runs the result through DynamicInvoke. A hooked window funnels each of its messages through here, so we pay the marshalling cost over and over for the same few pointers. The simplest fix is a static Dictionary<IntPtr, Delegate> keyed by the procedure pointer: try it first, and on a miss create the delegate and add it. I'm keeping DynamicInvoke and the signature as they are, so callers don't change.

Things to watch: the dictionary is not synchronized. It is probably fine if window procedures only run on the UI thread, but that needs a check. Entries never get removed. That is acceptable only if the set of original procedures stays small. If the file lacks a System.Collections.Generic using, it needs one. A test should confirm that repeated calls with the same pointer forward messages and return the same results as before.